The elite stage achievement window throws an index-out-of-range error when a stage is configured with more than three challenge conditions. The window only has three tick marks. It should open normally for such stages and show at most as many conditions as it has ticks.

Right now `m_curTime` is sized from `nConditions.Length`, which comes from the stage config `m_Condition`. The loop over `m_curTime.Length` then indexes `m_ConGou1[i]` and sets `fillAmount` on it. The comment there already says `m_ConGou1` has three entries. So any stage with a fourth condition indexes past the end of `m_ConGou1` and throws, and the panel breaks.

The fix I want is to cap the size of `m_curTime` at the smaller of the condition count and `m_ConGou1.Length`. Every later loop bounded by `m_curTime.Length` then stays inside the tick array. I could instead add a bounds check inside each loop, but clamping once at the allocation covers all of them and keeps the limit tied to the UI array rather than a literal three. The stale comment gets updated to say only as many conditions as there are ticks are shown.

I still need to check whether code after this point indexes `nConditions` or `m_LableConditions` beyond `m_curTime`. A test should open a stage with four or more conditions and confirm that no exception is thrown and three ticks animate. A second test should confirm that stages with fewer than three conditions behave as before.